Festival stages launched from the Halloween map can be played, but the result is never recorded. A win does not move the festival on or hand out the stage reward, and a loss costs no energy and does not fall back. Leaving the match lands on the ordinary map, not the festival map. Riddle sub-levels have the same gap. A festival win should advance progress, show the reward and return to the festival map. A loss should spend one energy and fall back by that festival's rule. Finishing the last stage should start the festival over and stop its push popup.

Today the match-end code in MainGameState only does main-map bookkeeping, such as StageAvailableCount and NeedMoveHeadToNextStage. It never asks whether the stage came from a festival or a riddle. BackToMap always switches to a new LoginState. So a festival stage played from UIHalloweenMap ends with the player on the normal map, and the festival's progress, rewards and energy stay as they were. The festival windows also stay open underneath the board, because entering the game state never closes them.

The rules themselves probably already live on the activities. FestivalActivity has LevelWin and LevelFail, and FestivalManager has its own LevelFail, ShowFestivalMap and CloseFestivalMap. What is missing is the call from the game state. I plan to wire them in at match end. When FestivalManager.Instance.isFestivalMode is set, a win goes to CurrentActivity.LevelWin and a loss goes to FestivalManager.Instance.LevelFail. I use the manager for the loss, not the activity directly, because the manager is probably where the energy cost belongs. That needs checking. Riddle wins go to RiddleManager.PassCurrentSubLevel with the star count and progress. In BackToMap, festival mode shows the festival map and returns before any LoginState change. A riddle flow changes state and then reopens UIRiddle. On entering the game state, I close the festival map and hide UIRiddle so neither sits over the board.

I keep these branches in MainGameState, at the one point where won/lost and m_flow are both known. The other option is to let each festival window poll for the result afterwards. That would spread the same decision across several UIs and would miss the case where the player gives up from UIGameEnd.

The edge cases sit in the fall-back rules, and the test should pin them to the festival, not to the wiring. For Halloween, losing with three stages finished drops back to none, and losing with seven finished resumes at stage 6. For Christmas, losing with seven finished goes back to stage 1 and energy drops to 4. Winning the last Halloween stage, with nine finished and current at 10, should award Gold 100 and reset to zero finished and current stage 1. It should also flip IsGetAllReward to true. After a restart the festival must still be active, but UIHalloweenPush must not be queued in MapPopManager.InMapNeedPopWindowList.

I also need an end-to-end path through the real UI. I seed the random state and tap the board until the game flow reaches EGameState_End, with a move cap so a stuck board fails fast. Starting from four finished stages, the player plays stage 5 and wins, and CurStageNum is 5 during play. After NextBtn, the map should show progress 5/10 with stage 6 marked current, and UIUnlockItem should show "Gold x50". LocalUser.Current.FinishedStageCount should read 9. That is probably the count the save already carries, so a festival win should not push the main count forward; the riddle test asserts the same value. Then, with the activity forced to stage 9, the player loses and gives up. The map must show energy 4/5 and progress back at 5/10.

The riddle test moves the same way. It plays the three sub-levels in turn and checks GameMode_Riddle and the stage number. After each win UIRiddle must be visible again, with RiddleProgress updated, a star recorded and the passed marker shown, and after each win but the last the next sub-level button offered. Only then does the box countdown run.